The text search in the results window has no automated test for the case that matters most: a search term should list matching plain-text files under "Text-Dateien" and matching RTF and .doc files under "Word-Dokumente". A match can be in the file content, including on a later line, or in the file name. Files without the term should not be listed.

The recursive folder walk also follows folder links such as junctions and symbolic links. That can send it into loops, repeat the same files, or hit folders it cannot read. Folder links should be skipped, just as "ReinstallBackups" already is.

Today `Sucher` in `Dateisuche` gets a folder's subfolders with `GetDirectories` and calls itself on each one. The only folder it leaves out is one whose name is "ReinstallBackups". A junction or symbolic link looks like an ordinary subfolder there, so the walk follows it. A link that points back up the tree loops. Links to system folders probably throw access errors or list files twice. I want to skip any subfolder whose `Attributes` include `FileAttributes.ReparsePoint` and keep the name check next to it in the same condition. I could instead record the resolved paths already visited, but that means more state and path resolution for little gain. Skipping reparse points is a single flag test. The catch is that other kinds of reparse point, such as some cloud placeholder folders, are probably skipped as well. I accept that for now.

The test needs a search term that cannot match anything else on disk, so I use a fresh GUID. In a new folder from `NeuerOrdner` I put five files. One text file has the term only on its second line. One text file has the term only in its name. One text file has no match at all. One RTF file and one .doc file both hold RTF content with the term. Then I construct `rek_Ordnerliste`, which probably prepares the folder list the search walks, though that still needs a look. After that I open `Resultat` and call `Einlesen(begriff, true, false, false)`.

The list order comes from the file system, so a small helper takes the path column of each group and sorts it ordinally. The test pins down three things. The "Text-Dateien" group holds exactly the name match and the second-line match, and leaves out e.txt. The "Word-Dokumente" group holds both the .rtf and the .doc. The paths are full paths inside the test folder.